The helper that boots a test game straight into the lobby lives privately in one test class. It sets up a player at a given level with the bonus taken and energy not due. Other test classes need the same start and would have to copy it. It should be shared from the test game harness so any test can use it. Reaching the match-3 manager also takes an awkward reflection cast that ought to be simpler. A boot that fails should not leak the half-built game.

Right now the lobby test class has a static `Lobby(level, levelMin, energy, more, trees)` helper. It builds a `TestGame`, takes the `Prototype()` login and sets `levelCurrent` and `levelMax` to the level, along with `levelMin` and `energyCurrent`. It sets `energyTime` an hour ahead, `lastBonusId` to 0 and `lastBonusTime` to now, then applies the optional `more` callback, saves the profile and boots. That is the natural starting state for any test past the tutorial. Because the helper is private to one class, I'm moving it onto `TestGame` itself as a public static `AtLevel`. I'm keeping the same parameters, so call sites change only in name.

There is one flaw worth fixing while moving it. If `Boot` throws, for example because the lobby never reaches its condition within the time limit, the caller never gets the game back. Its `using` never disposes it, so the engine state leaks into the next test. I'll wrap the boot, dispose on failure and rethrow.

I'm also adding a `Match3` property next to `Player`, `Transport` and `Forms`. It reads `match3Manager` off the form manager through the existing `Field` helper, so tests stop repeating the cast. In the test class, every `Lobby(...)` call becomes `TestGame.AtLevel(...)` and the reflection cast becomes `game.Match3`. `TileText` does not use the instance, so it can become static. While touching the first level-map block, I'll add an `Assert.Empty(Host.Exceptions)` after the start form opens. The existing tests should pin down the behaviour: the map opening on level 21's page, the block window at the lowest level, and energy spent on start.